Code outside the payment screens needs to work with a customer's saved payments, and today it cannot. There is no way to fetch a saved payment by its GUID, only by its numeric ID. A saved card can only be verified for the fixed amount in the portal configuration, while these callers need to choose the amount themselves. There is also no single place that gives the gateway name a payment method stores for a given gateway type. The existing verification behaviour and its signature must stay as they are for current callers.

Today `Verify(portalID, userPayment, user, userHostAddress, context, cultureCode)` reads the portal configuration and gets a processor for the payment. It returns true straight away when verification is inactive, when there is no processor, or when the processor cannot authorize. Otherwise it authorizes `configuration.UserPaymentVerificationAmount` under a fresh payment GUID, stores the gateway's message on the payment, and, when the processor supports voiding, voids an approved authorization for that same configured amount. The amount is baked in, so any caller that wants a different amount cannot use it. Saved payments can only be looked up by `UserPaymentID`, and nothing maps a `PaymentGatewayType` to the gateway string kept on a payment method.

I plan to move the body into a new overload that takes the amount as a `decimal`, and have the old signature load the configuration and pass `UserPaymentVerificationAmount` through. That keeps one authorize-and-void path rather than two copies that would drift apart. The new overload still checks `UserPaymentVerificationActive`, so a portal with verification turned off still gets true back whatever amount is passed. The void has to use the passed amount too, otherwise an authorization for one amount would be voided for another. The configuration is fetched twice on the old path, but it comes from the cached getter, so I'm not threading it through.

The new overload takes no `UserInfo`. I need to check that the part of the authorization request I'm not touching never reads `user`, or the moved body won't compile. Its parameter order (amount, culture, context, host address) differs from the old one. Because a `decimal` sits where the `UserInfo` was, the two calls can't be mixed up. The GUID lookup mirrors the ID lookup: filter on `UserPaymentGUID` and take `FirstOrDefault`, so an unknown GUID gives null, not an exception. For the gateway name I'm returning the enum's `ToString()`. I'm assuming payment methods store the enum name. I still need to confirm that against existing data before relying on it.

Tests should pin these points down:
- The old `Verify` still authorizes and voids exactly the configured amount.
- The new overload sends the given amount to both `Authorize` and `Void`.
- The new overload returns true without calling the processor when verification is inactive.
- The new overload leaves the response message on the payment.
- `GetUserPayment(Guid)` finds a payment by GUID and returns null for an unknown one.
- The gateway name for each `PaymentGatewayType` matches what is stored on payment methods.